Several interface constants read as null at run time: the planning sequence and selector service types and their variable-variant context types, the statistic service type, the RFC call statistic event type, and the RFC server function object type. Anything that looks up, registers or creates these services or objects through them fails or gets nothing back. Each constant should carry its real value from first access, with the right name, service interface and description classes, so that service lookup, object creation, variant handling and RFC call statistics work without any extra setup step.

Today IPlanningSequence, ISelector, IStatisticService, IRfcServerFunction and the RFC proxy interface each declare one or two public static readonly fields with no initializer. A static readonly field with no initializer, and nothing else assigning it, stays at its default. So SERVICE_TYPE, SERVICE_TYPE_SELECTOR2, VARIABLE_VARIANT_CONTEXT_TYPE, STATISTIC_EVENT_RFC_CALL and OBJECT_FACTORY_OBJECT_TYPE are all null whenever a caller reads them. The fields next to them already show the intended form. OBJECT_FACTORY_OBJECT_TYPE on the RFC proxy interface is built inline with ObjectType.create and the interface and description classes, and STATE_CHANGED on the selector points straight at EventTypes.STATE_CHANGED. The empty fields have simply never been given values.

I will give each field an inline initializer in that same form. Service types go through ServiceType.create with a name ("BICS_PLANNING_SEQUENCE", "BICS_SELECTOR", "SERVER_STATISTIC"), the service interface, its description interface and the concrete description class, each turned into a class with ikvm.runtime.Util.getClassFromTypeHandle. The two variant context fields point at VariantContextType.PLANNING_SEQUENCE and VariantContextType.SELECTOR. The RFC server function object type uses ObjectType.create("RFC_SERVER_FUNCTION", ...) with its object description. The RFC call event uses StatisticEventType.create(10000, "RFC call", StatisticHandleType.RFC).

I could instead write a static constructor on each interface, or turn the fields into lazily computed properties. A property would change the member kind, and callers bound to a field would break. A static constructor spreads each value away from its declaration and does not match how the sibling fields are written. Inline initializers keep the fields as fields, sit next to their declarations, and match both this file and the other interfaces getting the same fix, such as IRfcService, IOsPortalGateway and IRuntimeEnvironmentService.

Initialization order is the edge case that worries me. The interface's static initializers run on first access to a static member, and ServiceType.create probably registers or caches by name. If a description class such as SelectorServiceDescription or PlanningSequenceServiceDescription reads the interface's SERVICE_TYPE from its own static setup, a cycle could surface the value as null for a moment, so those description classes still need a look. The names must also stay unique across all the service types being filled in, in case create rejects or overwrites duplicates. IRfcServerFunction also has a nested __Fields class whose role is unclear. I need to check whether it mirrors or reads OBJECT_FACTORY_OBJECT_TYPE, so the two cannot drift apart.

The same kind of gap runs through other interfaces in the project, and those are being filled in alongside this file. Within this file, I still need to check that every description type named in an initializer resolves from where it is used. That means the impl-qualified StatisticServiceDescription and the @base.impl description classes for the RFC types, plus the unqualified PlanningSequenceServiceDescription and SelectorServiceDescription. These files should then compile against those classes without extra using directives.

A test should read each of these constants and assert it is non-null. For the service types, it should check that the name and the service interface class match what was passed to create. For STATISTIC_EVENT_RFC_CALL, it should check the id 10000, the text "RFC call" and the RFC handle type. For the variant contexts, it should check that they are the same instances as VariantContextType.PLANNING_SEQUENCE and VariantContextType.SELECTOR. Reading a field twice should return the same instance. One case should touch the description class before the interface, to catch any ordering cycle.